If loading the cached list of all Especie records fails (for example, the database is unreachable), the cache is left holding an empty list. Every later call then returns nothing until the process restarts. A failed load should be retried on the next call.

Today the method checks whether `_todos` is null. It then assigns a fresh empty `List<Especie>` to `_todos` before opening the `VistoriaProDataContext` and running the query ordered by `Nome`. If the context constructor, the query or the projection into `new Especie(item)` throws, the exception leaves `_todos` non-null but empty. The null check never fires again, so the failure sticks and callers quietly get an empty list instead of data.

I'll build the results into a local list and assign it to `_todos` only after the using block finishes without error. A failed load then leaves `_todos` null, and the next call tries again. A side effect is that a partly filled list is never published. This is not thread-safe: two callers could both load, but the last write simply wins with a complete list. That race probably existed before too, and it needs a separate look. A test should make the first load throw and then check that a later call returns the real records rather than an empty list.